Many spawn sites across the project still cast the result of `Instantiate(...)` to `GameObject` with `as GameObject`, including in the VFX spawner. The cast is redundant noise now that `Instantiate` returns the prefab's type. We want these calls cleaned up consistently, with no change in behaviour.

In the VFX spawner, both the staggered and the non-staggered branch loop over `_spawnLocations` and `_visualEffectsPrefabs`. Each pass calls `Instantiate(effectsPrefab, location, Quaternion.identity)`, casts the result with `as GameObject`, and adds it to `_effectsInstances`. `effectsPrefab` is already typed `GameObject`. The generic overload of `Instantiate` returns the same type as its argument, so the cast does nothing. It is probably left over from when `Instantiate` only returned `Object`. I'll drop it and leave the position, rotation and the audio call in the staggered branch alone.

I'm applying the same cleanup across the other spawners: spawn points, tutorial arrows, menus, the hero list, turn-order icons, zone squares, unit cards, loot UI and thought bubbles. That keeps the codebase consistent. A few sites use `var`, so their inferred type goes from the cast's `GameObject` to the generic return type, which is also `GameObject`. Every call site still needs a quick check that its prefab field is declared `GameObject` and not `Object`. Otherwise the inferred type changes or the assignment stops compiling. No test is needed beyond a clean compile and a quick run of scenes that spawn these objects.